Two comments on the shared DBProxy say it works "by Socket" (使用Socket方式). One is on the static `_dbProxy` field and the other is where InitDBManager creates it. They describe a transport detail that the code there does not show, so they can mislead readers. The neighbouring English summaries already explain what matters about the proxy. Please remove the two stale remarks.

The static `_dbProxy` field has a clear English summary: one proxy is shared by every DBManager, so reassigning it or changing its logging affects all of them. A trailing Chinese comment on the field adds that it uses a socket. The same remark appears above `_dbProxy = new DBProxy();` inside the try block. Neither place in this file shows anything about how DBProxy talks to the server. The comment is at best a claim about another class, and it could become false without anyone here noticing. I'm dropping both instead of translating them. A translated version would still be an unchecked claim about transport.

The other comments stay as they are, including the Chinese `//设置输出日志的委托` above SetLogHandler, because it still describes the code below it. Only comments change, so behaviour stays the same and there is nothing new to test. A normal build is enough to confirm nothing broke.